The fixed-size static-array initializer structs for the 58-byte and 163-byte blocks declare no managed fields and no explicit size. Their managed size therefore does not match the native blocks they represent. Each struct should report its true byte size, so that copying and marshaling see the full data.

StaticArrayInitTypeSize58 and StaticArrayInitTypeSize163 are marked with LayoutKind.Explicit, but they declare no fields and set no size. The doc comment says the struct size and layout match the native 58-byte block, and that contents are reached only through native memory. With nothing else to go on, the runtime will probably give each of these empty structs a minimal size instead of 58 or 163 bytes. Anything that uses sizeof, Marshal.SizeOf, stackalloc, or copies the value would then see far fewer bytes than the native data holds.

The simplest fix is to keep the explicit layout and add Size = 58 and Size = 163 to the StructLayout attribute. That way no fake byte fields are needed, and the structs stay opaque, which fits "no managed fields are declared". Any other StaticArrayInitTypeSize structs in this class probably need the same treatment, and that still needs a look. A test should check that Marshal.SizeOf and unmanaged sizeof give exactly 58 and 163.